When nodes are removed from or replaced in the tree's collection, the tree keeps listening to their selection-changed events. A detached node, or any of its descendants, can then still change the tree's selection and stays referenced. Removed subtrees should stop affecting the tree.

The collection-changed handler takes a lock on _sel. On Add or Replace it hooks OnSelectedItemChanged onto the new item at NewStartingIndex. Nothing ever unhooks. On Remove, or on the old half of a Replace, the departing node keeps its SelectedItemChanged subscription. So do all of its children, since the hooking apparently covers whole subtrees. A node that is no longer in the tree can still push selection changes into it, and the tree's handler keeps the subtree alive.

I will unsubscribe before the add logic runs, inside the same lock. For Remove or Replace with non-null OldItems, I walk each old item through TreeNodeHelper<T>.GetAllNodesBreadthFirst and detach the handler from every node. Removing a handler that was never attached is harmless in C#, so over-walking is fine. Reset is not covered, because it has no OldItems. The existing comment about multi-item adds also stays as it is. A test should remove a node with children, raise SelectedItemChanged on a removed child, and check that the tree's selection does not change.